The API project no longer builds against the current shared model and the mail-reader library. The controller filters companies and checks document state with types and members that no longer exist, and it calls the attachment extractor with parameters it no longer accepts. Related helpers have the same kind of breakage. It should build again with behaviour kept: a company that is not live is refused, archived documents are still read from the archive, and a named email attachment is still found.

The controller looks up the company's database name, excluding rows whose RecordState is RecordState.Deleted. It treats documents whose ObjectState equals ObjectState.Archived as archived. It calls reader.ExtractToFolder with the temp file, the folder, two lists for eml and msg files and a keepAttachments flag. Then it finds the attachment by checking whether a path ends with a hard-coded backslash plus the name. The model now exposes integer-backed enums in AppModel, so I compare RecordState against (int)CompanyRecordStatesEnum.Offline and ObjectState against (int)ObjectStatesEnum.Archived. The state columns are probably plain ints now. The change of filter from deleted to offline fits the "SPECIFIED_COMPANY_IS_NOT_LIVE" error better, but it does change which companies pass. I still need to check how offline and deleted companies relate in the new enum.

For extraction I use the two-argument ExtractToFolder. I still need to confirm that this overload keeps attachments as the old flag asked. Otherwise the lookup always throws "ATTACHMENT_NOT_FOUND". The eml and msg lists and keepAttachments stay declared but go unused. Building the suffix from Path.DirectorySeparatorChar gives the same backslash on Windows and avoids the literal. Elsewhere, helper calls need the renamed activity types and object types, the renamed setName parameter, the GlDateTimeFormat feature, and stale usings dropped. Tests should check three things: an offline company gets BadRequest, an archived document is served from the archive, and an attachment is matched by file name and not by a partial name.